The FIFO built on a circular array misbehaves once its write position reaches the end of the array. The write position stays out of range instead of wrapping immediately, and the full-buffer check misses the wrap-around case. Resetting the pending wait handles can also race with the other thread. Long runs of writes then reads must work, and a read on an empty FIFO must block until something is written.

Today `IncrementeWrite` runs the `CompareExchange` reset before the increment. After the last slot is written, `_positionWrite` therefore equals `_tabCirculaire.Length` until the next write resets it. Any check that reads the position in between sees an index past the end. In `WaitUntilWrite`, the full test `(_positionRead + 1) == _positionWrite` never fires when the read position sits on the last slot and the write position has wrapped to 0. Both waits also clear `readTaskToComplete` and `writeTaskToComplete` after leaving the monitor, so the other side can see the field change under it.

I'll increment first and then compare against the length, so the position wraps at once. I'll take the full condition modulo the array length. I'll re-enter `monRead` and `monWrite` around the reset to null. The read side probably needs the same wrap treatment, and that still needs a look. A test should push many more writes than the array probably holds, read them all back, and then check that a pending `Read` stays blocked until one more `Write` arrives.